The test suite, and any code that uses the shared module's kifu and board helpers, has to call them through short, opaque names. Examples are the calls that return the current move, the first move of a game, jump to the start or end, pick a variation, read a position value, fetch the board from the paint object, paint it, and locate a square on screen. Reading a test such as "after deleting previous moves we are at the start" means decoding these names first. I want every one of these helpers to have a descriptive name that says what it does, with behaviour left exactly as it is.

Today the form tests reach into the game record through Module1. To ask "which move is shown right now" they call Module1.arys(main.Kifu) and dereference move or sfen. To ask for the root of the record they call Module1.arng(main.Kifu), and they compare the two pointers to check that the display sits at the start. Other tests use arza and arzb to jump to the first and last position, arzp to set the current move to a sibling variation, arxt for the stored evaluation of a move, and arlh to get the board out of main.ShogiPaint. The drawing test also calls aspp, aspy and aspz to paint and to compute a square's left and top pixel. None of these names carries its meaning, so each assertion needs a mental lookup table.

Nothing is broken functionally. The problem is readability and maintainability. A wrong helper, for example arng where arys was meant, reads as plausible and is easy to miss in review, and these two are used side by side constantly. I am giving them names that state intent: GetActualMove, GetFirstMove, KifuGoToStart, KifuGoToEnd, SetActualMove, GetPosValue, GetBoard, PaintBoard, FieldLeft and FieldTop. These fit the naming already around them, such as KifuNextMove, KifuGoToMoveNr, NewKifu and LoadKifu.

I could leave the module alone and wrap the opaque calls in test-local helpers, the way Actual() and Sfen() already wrap one pattern. But that only fixes the tests. Any other caller would keep the cryptic names, and two vocabularies for the same operation would drift apart. Keeping the old names as aliases next to the new ones has the same cost. So I rename at the source and update every caller in one go. The definitions in the module and their uses in the main program still need a look to be sure nothing keeps calling the old names. The compiler will reject any leftover call, which makes the sweep mechanical.

Signatures must not change. GetActualMove and GetFirstMove still take a KifuCl* and return a MoveCl*. The tests compare these pointers with ==, check Childmove for null, and follow Nextmove and Prevmove, so the returned objects have to stay the same ones. GetBoard must still return the BoardCl* that IsLegalMove and KingStyle accept. FieldTop keeps its trailing bool parameter and FieldLeft keeps its integer one. SetActualMove still takes the target move pointer, here the current move's Nextmove. Because this is a rename only, no edge case in the move tree or painting logic should behave differently.

Within this test file I replace each arys with GetActualMove and each arng with GetFirstMove. That covers the start-position check, the handicap check that the first move has no child, the edit-position checks on the first move's sfen, the paste and variation-deletion sequences, and the load and save round trip ending in DRAW. The sibling test files get the same treatment for the kifu-loading, play-mode and options/painting tests, including the other helpers mentioned above.

The tests themselves are the check. Every expected string and pointer comparison stays as it was: "7g7f", "2g2f", "B*5e", "7e7d", "8h2b+", "RESIGN", "DRAW", the SFEN strings, and the GetActualMove equals GetFirstMove checks. If the suite passes unchanged apart from the names, the rename preserved behaviour. No new assertions are needed. A failure would point to a helper mapped to the wrong operation, for instance first and actual move swapped.